The hue-curve resampling code carries some small style problems that make it harder to read than it needs to be. The output-array parameter of `Resample` is named like a private field (`_Output`), so it is easy to mistake for class state next to the real fields `_Buffer` and `_TmpBuffer`. A few numeric literals also carry redundant float casts. This is a readability pass: tidy the naming and the casts so parameters follow the usual parameter convention, and make sure the 360-value output the method produces stays exactly the same.

Right now `Resample(List<PointLCH> points, float[] _Output)` fills the caller's array with 360 hue values. It first sets every entry to `Int32.MinValue` as a "not yet written" marker. It then interpolates from `_Buffer` and writes into `_Output` at three kinds of index: a shifted index `j - nOutput`, a wrapped index when `n1` falls below zero or at or above `nOutput`, and an unwritten in-range cell. The parameter's leading underscore and capital letter look the same as the class fields `_Buffer` and `_TmpBuffer`. A reader scanning the interpolation lines cannot tell which arrays belong to the caller and which are internal state.

I'll rename the parameter to `output` and update every use inside the method, including the line comment in the method body that says the values are written to it. The other option would be to rename the fields, but that reaches further than needed. The fields really are state, so their underscore prefix is correct. Only the parameter is misnamed. In C# a parameter name is visible to callers that use named arguments, so I still need to search for any call that passes `_Output:`. That is probably none, but I should check.

While I'm here I'll drop the redundant casts. `(float)0` in the `PointF` construction in `UpdateTmpBuffer` becomes a plain `0`, which converts implicitly. In the other filter code, `Math.Min((float)scale, 1f)` loses its cast on `scale`. That is only a no-op if `scale` is already a float there, so I need to confirm its declared type. If it were a double, removing the cast would pick the double overload, and assigning the result to the float `width` would not compile.

Behaviour must not change. A regression test should call `Resample` on a fixed set of `PointLCH` points and compare all 360 outputs against values captured before the edit. It should include points that force both wrap-around branches, and check that the first writer of an in-range cell still wins over later writers.